With edge group overlaps allowed, the labeling overlap check can crash in two situations. One is when the graph has no source or target group id data provider registered. The other is when the label being checked is not an edge label, for example a node label. Such graphs should label normally, and an absent group id should simply mean no exemption.

When `allowEdgeGroupOverlap` is set and the segment has an edge, the check fetches the `SourceGroupIdDpKey` provider and calls `Get` on it right away. It then casts `label.Owner` to `IEdgeLabelLayout` so it can look up the label's own edge. If the provider is not registered, `GetDataProvider` probably returns null, and the call throws. If the label belongs to a node, the cast throws. The same two problems repeat for `TargetGroupIdDpKey`.

I'll add `label.Owner is IEdgeLabelLayout` to the outer condition, so only edge labels take the exemption path. For each provider, I'll treat a null provider as a null group id. The existing `groupId != null` check then skips the comparison, so the second `groupIds.Get` is never reached on a null provider.

I'm keeping the two providers independent rather than bailing out when either is missing. That way a graph with only target group ids still gets its target exemption. Tests should cover a node label next to an edge segment with the flag on, a graph with neither provider, and a graph with only one provider. The remaining group-id exemption should still return early when both ids match.